The size-change effect doesn't animate to the scales we configure. SizeChangeController treats scaleA, scaleB and scaleC as offsets added to the current scale, so an object that should grow to 1.2, settle back to 1 and then shrink to 0 ends up at whatever the accumulated offsets produce. Each stage should tween to the configured scale itself, so the values in the scene mean what they say.

StartTweenThreeTimes builds a sequence of three HOTween.To tweens on transform.localScale. Each passes true as the relative flag of TweenParms.Prop, so each target vector is added to the scale at the start of that tween. The comment above them even says so. That is why the configured values have to be written as deltas (0.2, -0.2, -1). It is awkward to author, and the final size depends on the object's starting scale. I'm switching the flag to false so each of the three stages tweens to an absolute uniform scale. I'm also dropping the comment, since it would become wrong. The eases and durations stay as they are.

This changes what the serialized values mean, so every existing configuration has to be rewritten as absolute scales. In the test scene the deltas 0.2, -0.2, -1 become 1.2, 1, 0. Other scenes or prefabs that use this component probably need the same conversion; I still need to look. A scaleC of 0 collapses the object completely, which is the intended end state. A test should run the sequence and check that localScale passes through the configured absolute values whatever the starting scale is.